In this row-building routine, the local that holds the 型式 (model/type) column is named shisetuki, and that name does not match the field it carries. Rename it so the code reads clearly and matches the romanized naming used for the other column variables, with output unchanged.

The method reads each record from DbFunc.reader2 and fills a string array t for display. syubetu and maker are named after what they hold, but the 型式 value goes into a local called shisetuki and then into t[3]. Anyone maintaining this would expect a name like that to refer to something else, not the model column. Related row builders are getting the same treatment, with meaningful romanized names such as keitai, seizo and hantei in place of misleading ones, so this fits that pass.

The fix is a pure rename to katasiki, the reading of 型式. I have to update the declaration, the assignment guarded by the non-empty check, and the t[3] slot. The value flow stays exactly the same: it defaults to an empty string and is set only when the field is non-empty. A test should confirm that t[3] still carries the 型式 text and is empty when the field is blank. The build will catch any stray reference to the old name.